A sound effect played through the SFX manager at a pitch below 1 seems to get cut short or have its pitch reset before it has finished, because a slowed clip runs longer than its nominal length. Lowered-pitch effects should play through their whole slowed duration.

The helper test for `SFXManager.playOneShotWithPitch` only uses a raised pitch: a clip of length 0.5 at pitch 1.5. A sped-up clip ends before `clip.length` has passed, so any timing tied to the nominal length goes unnoticed. The manager probably waits `clip.length` before it frees or resets its `AudioSource`. At pitch 0.5 the real playback time is `clip.length / pitch`, twice the nominal length, so the tail of the sound is lost or plays at the wrong pitch. I will make the wait scale with pitch rather than add another `AudioSource` per call, because the test insists there is exactly one. Zero or negative pitch would need a guard, and I still need to check how the manager handles those.

The test must use a case where the two timings differ. I give the clip a length of 0.3 and play it at pitch 0.5, which runs for 0.6 s. A following `null` clip call must be ignored. The test then checks that the source is still playing at pitch 0.5 and that there is still only one `AudioSource` on the manager.